The test comments across the test suites still open with references such as "Job 8:", "Job 29 and 12:" or "Issue 5:". These point to a numbering that means nothing to someone reading the tests today, so they are noise at best and misleading at worst. Each comment should simply state the behaviour the test pins down, starting with a capital letter. One comment, on item choice, also blames the wrong skill for thinning bad items; it should name the skill that really does it. The aim is comments that a new reader can trust without outside context.

Right now every test in GameplayTests carries a comment of the form "Job N: behaviour sentence". A few vary: "Job 29 and 12:", "Job 8, issue 16:" and "Issue 5:". The sentence after the colon is the useful part. It says what the test checks, for example that a star raises the speed by one to at least 2.5, or that a held BackJump is spent on a push-back and the run goes on at speed 8. The prefix adds nothing a reader can act on. The same pattern appears in CoreTests, InteractionTests and ServiceTests, and probably in further test files. I want all of them cleaned in one pass so the style stays consistent.

These numbers come from some grouping of work that the code itself never explains. Nothing in the test names or the code under test refers to "Job 13" or "issue 16". A reader who meets them either ignores them or goes looking for a meaning that isn't there. Mixed forms make it worse: "Job 29 and 12" suggests a cross-reference that the test does not need. The behaviour sentences already stand on their own, so the cleanest fix is to drop the prefix and capitalise the first word of what is left.

I thought about keeping the references in a uniform form, or moving them into test traits. That would still leave labels with no meaning in the project. It would also add something for readers to maintain. Plain descriptive comments match what the test method names already do, since names like SpeedDecaysUntilPushedBackAndDead and SegmentStretchKeepsMirror carry the meaning. So I will only reword comments and leave the attributes, InlineData rows and test bodies alone.

One comment needs more than trimming. The item-choice test says bad items are "thinned by the magnet skill". That describes the wrong skill, and a future reader tuning the magnet would be misled. I will name the DecreaseBadItems skill in that comment instead. Before committing, I still need to check the weighting code and the test body to confirm that this is the skill that reduces bad-item weight, so the corrected comment is accurate and doesn't just swap one guess for another.

The edge cases are all in wording. Where a prefix combined two jobs or a job and an issue, the whole prefix goes, not only the first number. Capitalising must not damage identifiers or quoted names that start the remaining text. For example, "-1Tuto3" sits mid-sentence and stays as is. Sentences that begin with "the" or "a" just become "The" or "A". In CoreTests the prefix "Job 1 rule (issue 5):" is longer and contains a parenthesis, so it needs care to strip cleanly. Across ServiceTests several comments start with words like "when" or "no" that also need capitalising.

No behaviour changes, so no new test is needed, and the existing tests should pass unchanged. That is the check I care about. A quick search for "Job " and "Issue " at the start of comments across all test files will confirm that none are left. It will also catch files beyond the four I am editing directly.